The entity configurations still reference `RadixNewIdValueGenerator` under the `Lib.Core.BL.EntityFrameworkCore` namespace. That type now needs to be resolved from `JalraRo.Core.BL.EntityFrameworkCore`. Until every reference points to the new namespace, the configurations will not bind to the intended generator. When this is done, key generation for these tables should behave exactly as before.

This configuration maps the `SNSumID` key as a 14-character Char column. It fills the key client-side with `RadixNewIdValueGenerator` when EF Core adds the entity, and it names that generator with the fully qualified `Lib.Core.BL.EntityFrameworkCore` path. The generator is now expected under `JalraRo.Core.BL.EntityFrameworkCore`, so the qualified name has to follow it. Other configurations use the same inline fully-qualified form: the warehouse bins and bin sums, purchase, article tables, and production. They all need the same edit, and probably more files beyond those.

I'm keeping the inline qualification instead of switching to a `using` directive. That keeps each edit a one-token swap and matches how every sibling configuration is written. Column type, length and name stay exactly as they are.

After the edits, I should search the project for any leftover `Lib.Core.BL.EntityFrameworkCore` references and check that the package or project reference provides the new namespace. A test should confirm that adding a new entity still gets a generated ID that fits the 14-character column.